Derived signal chains subscribe to their base chain and to the pins filter property by reaching into the other objects' `ChangedWrapper` and calling its connect methods directly. Consumers should only need to subscribe and unsubscribe through each object's public `Changed` event. Relying on the wrapper exposes an implementation detail and couples the chains to how other objects store their handlers.

At present the connect functor for `sC.ChangedWrapper` calls `baseSignalChain.ChangedWrapper.ConnectEventHandler(sCEH)` and `pinsFilter.SubjectChangedWrapper.TryConnectEventHandler(pEH)`. The unconnect functor does the reverse with the matching UnConnect calls. Both lean on the wrapper internals of other objects. The wrapping chain class elsewhere is moving to `m_SignalChain.Changed += / -=` and now exposes a `Changed` event that forwards to its `m_Changed.Event`. So I'll do the same here: `baseSignalChain.Changed += sCEH` and `pinsFilter.Changed += pEH`, with `-=` in the unconnect functor.

The lazy-attach behaviour stays the same. These subscriptions still happen only inside the connect/unconnect functors, so the base chain and the property hold no reference while nobody listens. I still need to check that `pinsFilter` exposes a `Changed` event with the `PropertyChangedEventArgs<T, bool>` signature. The old code used a "Try" variant on that side, so I also need to confirm what it did differently and whether `+=` behaves the same. A test should check that connecting the first listener attaches exactly one handler on each source and that removing the last listener detaches them. It should also check that changes from either source still raise this chain's event with null arguments.